The calendar controllers no longer build. They compare the configured editing mode against enum members that the application's `EditingMode` no longer defines, and the bare name `EditingMode` is probably ambiguous here. Shift and appointment items must again build correctly. They must stay read-only outside planning mode when the strict editing mode is configured, and be editable otherwise.

When this controller builds a calendar item for a work shift, it sets `AllowEdit` from two things: whether planning mode is on, and whether `Configuration.EditingMode` differs from `EditingMode.LOCKED`. Appointment items use the same check, plus two more conditions: the appointment is not finished and its category is not really online-booked. The configuration's editing mode now uses `Strict` as its locking value, so `LOCKED` no longer resolves. Sibling controllers have the same problem with `LOCKED`, `Confirmation` and `Plan`. The short name `EditingMode` probably also clashes with another type visible through the calendar `using` directives. I will alias it to `EvmeVio.Application.Calendar.Configuration.EditingMode`, the same way `Category` is already aliased, rather than spell out the full name at every use.

The meaning of each check must stay exactly as it is. Only the enum member changes to `Strict`, and the planning-mode bypass and the finished/online-booked exclusions keep their current form. The same rename has to go into `CanCreateItem`, `DeleteItem` and the other places that test the lock. Tests should pin down four cases:
- `AllowEdit` is false when planning mode is off and the mode is `Strict`.
- It is true in planning mode whatever the configured mode.
- It is true for a non-strict mode.
- Finished and online-booked appointments stay non-editable even in planning mode.